In the shot grouping dialog, if I merge the first shot into the next one when that next shot is the last, and then run detection again, it does not come back cleanly. This happens on a 29.97 fps clip whose last shot ends a fraction past the real duration. Detecting again after such a merge should work and leave the session marked as detected, with one shot covering the whole clip.

Detection puts the end of the last shot at a rounded time. On a 119-frame clip at 30000/1001 fps the media runs 3.970633 s, but the last shot ends at 3.971, just past the real end. After `ShotWorkflow.Merge(session, session.Shots[0])` folds the first shot into the last one, the merged shot carries that 3.971 end. The second `DetectAsync` on the same session and work folder then probably trips over it. It may compare that end against the probed duration, or reuse state from the first pass that no longer fits. I still need to trace where the second pass fails. I would rather have the comparison tolerate a sub-frame overshoot, or clamp to the real duration, than stop detection from rounding at all, because other code likely relies on the rounded shot times.

The test pins down the exact case. Two lavfi colour sources of 2 s and 1.95 s are concatenated at 29.97 fps into a file with a non-ASCII name. The first detection must find two shots. After the merge, a second detection into the same work folder must finish with `session.Detected` true and exactly one shot from 0 to 3.97 when rounded to two places. Rounding the end keeps the assertion steady whether the fix ends the shot at 3.971 or at the exact duration.